Pooled entities cloned from an inactive prefab come back with null GameObject and Transform, because the entity has not woken up yet. Asking an entity for a component it lacks also throws instead of giving an empty result. Both break pooling and scene registration.

Right now Entity caches GameObject and Transform in Awake and exposes them as properties with protected setters. A pool clones an inactive prefab, and Unity does not run Awake on an inactive object. So anything that reads entity.GameObject or entity.Transform before the clone is activated gets null, which includes pooling. Setting the cache from the pool or another hook would still leave windows where it is null. Reading straight through to gameObject and transform removes that. It costs almost nothing, and the protected setters go with it. InstanceId stays in Awake for now, and whether it also reads early probably still needs a look.

GetCompSafe indexes the components dictionary directly, so a missing type throws even though the method returns an Option. I am switching it to Lookup and mapping the value through `as T`. A test should build a PooledEntity prefab, create a pool from it, and check that Transform is not null on inactive instances. It should also check that GetCompSafe returns an empty option for an absent component.